When a day cell is edited on the attendance sheet, the monthly summary in Kqtable is not refreshed. The recount runs, but none of the counts reach the row that gets updated or added. When the month summary is first created, the 迟到/cj count lands in the Kqtxts (调休) column instead of Kqcj. Two grid-building routines also drop the last day column, index 30, when they copy rows. I want an edited day to be recounted into the same columns the monthly creation uses, with 调休 kept in Kqtxts. I also want every day column to show.

Right now the branch that recounts one employee's month builds many totals: cqts, cd, zt, rakgts, nj, bjts, gd, sjts, hj, gsj, fdjq, wyj, xxts, ccts, bgwc, cj and gsjjq. It then checks whether a Kqtable row exists for kno and kaoqintime, and calls dal.Update(model) or dal.Add(model). Nothing copies those totals into model, so whatever model already held is saved. That explains why editing a cell to "AB" can leave Kqkgts unchanged.

I could assign each total onto model field by field, but model's layout and lifetime belong to other code, and I would still need the column mapping. The creation insert further down already defines that mapping by position. It puts rakgts in Kqnj, nj in Kqhj, gd in Kqkgts, sjts in Kqjbts, and hj in Kqsjts. Those pairings look odd, but they are how the monthly summary is written. A recount that used different pairings would make an edited month disagree with a freshly created one. So I build a fresh Kqtable with exactly those pairings, plus Ktime1 = kaoqintime, and pass it to Kqoperate's update or Add. The existence check stays where it is. gsjjq, the CL (调休) count, goes into Kqtxts.

That creation insert has a bug of its own. Its column list names Kqtxts in the slot where the values list supplies cj, so cj is being stored as 调休. The comment there warns that both lists must change together and in order. I'll replace Kqtxts with Kqcj in the column list and leave the values untouched, so cj lands in Kqcj. After that the creation insert no longer writes Kqtxts. That is acceptable for now, but it differs from the recount path, which does write it. I should look at whether CreateDay computes gsjjq at all before deciding whether to add it there.

Separately, two loops that copy the DataSet into a display table copy indexes up to 29 and skip 30. If the source has 31 columns, the last one is silently empty in the grid. I'll add the index-30 copy in both places. I still need to confirm that each source query and target table really has that column, or the copy will throw.

Tests should cover several things. Editing a day cell on the sheet should store the new code in KDetialtable for that employee and month. The row's Kqtable summary should then reflect the recount, for example one "AB" cell giving Kqkgts of 1. A creation test should show cj ending up in Kqcj with Kqtxts not carrying it. It would also help to check that a recount and a fresh creation give the same column values, and that the day column at index 30 appears in the grids.